A TouchBuilder made with the default bell count of 4 ends up with no TouchFinder. Also, after turning on LogTrellis, setting the bell count back to its current value does not give a trellis-logging finder. Setting NumBells should always leave a matching MethodFactory and TouchFinder.

The NumBells setter only rebuilds MethodFactory and TouchFinder when the new value differs from the current one. The constructor's own comment says the backing field already starts at 4. So a builder made with the default argument hits the equality guard, and TouchFinder stays null. For the same reason, LogTrellis, which the setter reads only when it builds the finder, cannot be applied by setting the same bell count again. It only takes effect when the count actually changes.

I could start the field at a value no caller would pass, or build the finder directly in the constructor. Either one fixes the null case but leaves the LogTrellis problem in place. Dropping the guard, so that every set rebuilds both objects, fixes both cases in one spot. The cost is that setting the same count throws away the existing finder, and that appears to be what the header wants, since it probably sets NumBells after LogTrellis. I'll update the constructor's doc comment and the setter comments to match. Tests should check that a default-constructed builder has a non-null TouchFinder. They should also check that setting LogTrellis and then re-setting the unchanged count produces a finder that logs to Log.